The encryption action class for the Franz window carries dozens of small overrides and extra virtual members. Most are empty, and many repeat one of a few bodies: switch the animator off or on, clear the voice clip, reset the encryption-ended flag, or forward to a playVoice call. This clutters the class and makes it unclear which hooks the window really uses. In the regular build the class should keep only its initialisation and the few members it still relies on. The other members should stay in the source but not be compiled, matching how several other classes in the project are being trimmed.

Today the class sets `graph` in its initialisation and then declares a long run of `BB_*` members, almost all of them overrides of `ActionsF`. Their bodies come from a small set. Some are empty (`BB_0`, `BB_6`, `BB_8`, `BB_9`, `BB_13` and others). Some set `graph.animator.enabled` to true or false, often together with `graph.voiceAudioSource.clip = null`. Some set `animEncryptEnded` and clear the clip. Some forward to a `graph.playVoice` method such as `BB_3`, `BB_15`, `BB_39` or `BB_43`. A handful take an `FContentPrefab` and call `base.BB_105`, `base.BB_62` or `base.Initialisation` before fetching `FFranzEncryptPrefab` again. The purpose of the names is unclear, and the near-duplicate bodies make it hard to see which hooks this window actually needs.

I want these members out of the regular build while the source stays in the file. The approach already taken in other classes is to wrap each unwanted member in its own `#if DECOY` / `#endif` pair. Examples are `ActionsJeremification`, `ActionsResolve`, `InventoryItem`, `TowerInterior3D` and `LegendBloc`. I'll do the same here for consistency, and presumably that symbol is not defined in normal builds. I wrap each member on its own rather than putting one large block around the whole group. That way `BB_18`, `BB_34` and `BB_48`, which sit between the excluded members, stay plainly active. It also keeps each method's XML doc comment inside the same guard as its method, so no comment is left above the wrong member or above nothing. Deleting the members outright would be simpler, but it loses the ability to bring them back by defining the symbol, and it breaks with the pattern the other files follow.

What stays compiled is the initialisation at the top of the class, plus the virtual `BB_18`, `BB_34` and `BB_48`. Everything else goes behind the guard. That includes `BB_1`, which is declared `public virtual` and not `override`, the parameterless `BB_62` override, and `BB_65`, which takes `FContentPrefab` and calls `base.BB_62`. The closing `#endif` for `BB_67` has to land before the class's final brace.

The behavioural edge matters most. For an excluded override, any call through an `ActionsF` reference now lands in the base implementation and no longer runs the local body. So the base versions of these hooks will run instead, and any animator or clip changes they made locally will stop unless the base does the same. I still need to check the base bodies, and confirm they are harmless, before I treat this as a pure cleanup. `BB_1` is a different case. It is not an override, so any caller that names it on the concrete type would fail to compile. I need to search for such callers, and the same goes for other code referring to `BB_62`, `BB_65` or `BB_66` through this type.

I also need to check that `animEncryptEnded` is still read or written by the members that remain, such as `BB_18` and `BB_48`. If not, the compiler may warn about an unused field. And if anything outside the class reads that flag, it may now keep its initial value longer than before.

For tests, the project should compile both with and without the symbol defined. With it undefined, opening the encryption window and driving it through its normal flow should behave as the base hooks dictate, with no missing-method errors. If any scene or test relies on the animator being disabled or the clip being cleared at specific hooks, it should pin down that state explicitly.